Two problems in the UI test helpers make failures hard to diagnose. When the window's UI thread stays blocked, a test just hangs forever instead of failing with a clear message. Also, the helper that waits for a quiet moment between polls can return immediately on a stale reading while polling is paused. Tests should fail fast on a frozen window and should only proceed once a fresh poll cycle is past its serial traffic.

Right now `Run<T>` calls `Main.Invoke`, which blocks until the UI thread executes the delegate. If that thread is stuck, the test thread waits with no timeout and the run never finishes. I'll switch to `BeginInvoke`, wait on the `AsyncWaitHandle` for at most 60000 ms, and assert on that wait with the message "the window does not answer". After that, `EndInvoke` returns the result and rethrows any exception the delegate threw. The `Action` overload should route through the same path by wrapping the action in a func that returns 0, so the timeout covers both overloads. `WaitFor` calls `Run` repeatedly, so a hung window now surfaces as an assertion failure on the first stuck call rather than as an endless poll.

`Quiet` currently succeeds as soon as `progressBar1.Value` is between 5 and 20 and `prep` is 0. The bar keeps its value while polling pauses, so a leftover value in that window gives a false "quiet" even though no fresh cycle has happened. The fix is to first wait until the bar drops below 5, which marks a new cycle starting, and only then wait for the 5 to 20 range. A test should check that `Quiet` does not return while polling is paused with the bar already in that range.